When the vehicle editor is open, its scene never reaches the screen. The per-frame render loop does nothing with the editor, so the enclosure, the lights and the parts being assembled are missing. Part trees not yet attached to the vehicle are missing too. The editor's part images also need to be prepared when the game loads. What I want is for the editor's contents to render in every viewport that draws a frame. They should render like the rest of the world and keep rendering after frame resources are rebuilt.

The per-frame update in Program clears the per-frame data of PartModelRenderer and StaticCelestialDistanceRendering. Then, for each viewport that renders this frame, it updates the universe, the star instances and the part models. The editor never comes into it, so VehicleEditor.UpdateRenderData is never called. Nothing the editor owns gets its frame data filled in. I plan to call Editor?.UpdateRenderData inside the viewport loop, passing the assembly-to-ego matrix taken from Editor.EditingSpace.GetMatrixAsmb2Ego for that viewport's camera. Using the null-conditional keeps the normal flight case unchanged. The call goes before PartModelRenderer.UpdateRenderData so that the parts pushed by the editor are probably gathered in the same pass.

The enclosure and lights are generic meshes, not part models, so GenericMeshRenderer has to follow the same lifecycle PartModelRenderer already has. That means Build at load and ClearFrameData at the start of each frame. After the editor has contributed, it needs UpdateDescriptorSets per viewport and WriteCommands in the opaque recording next to PartModelRenderer.ColorData. It also needs Rebuild when frame resources are recreated, or a resize would leave it with stale targets. I am not giving the editor its own pass because hooking into the existing order keeps depth and lighting consistent with everything else. Inside VehicleEditor, EditingSpace.Parts and each tree in UnattachedPartTrees render with the same assembly matrix. Placing a part now reconfigures the tanks so their propellant matches the engines they feed. Thumbnails are prepared once at load through the part thumbnail viewport.

A test should open the editor and check that the enclosure and the parts appear in each rendering viewport. It should confirm they still appear after a resize, and that nothing is recorded when no editor is open.